The fast grid pathfinder has to build on an older .NET profile that the project also targets. Today it relies on newer runtime additions, a generic priority queue keyed by value tuples and the one-argument array clear, so it fails to compile there. It should build on that runtime and keep returning the same kind of paths: same path lengths, diagonal and four-direction modes, null when unreachable. The heuristic switch should be cut back to Manhattan distance, the formula the walkers set, and a dead setting in the walking tests should go.

Right now FindPath clears mState with Array.Clear(mState) and drives the search with a PriorityQueue<int, (int, int)>, enqueuing each cell with a pair of total estimate and tie breaker and dequeuing with TryDequeue until the queue empties. The single-argument Array.Clear and PriorityQueue are newer runtime additions, and value tuples may be a problem on older profiles too. That is why the file won't build on the older target. The clear is easy: the three-argument form with 0 and mState.Length does the same job everywhere.

For the open set I need something built only from List<T>. I keep two parallel lists, mOpen for cells and mOpenKeys for their keys, sorted best first. A small Open helper packs the key into a long, total shifted up 32 bits OR'd with the tie breaker cast to uint, finds the position with BinarySearch, takes the complement when it misses, and inserts into both lists at that position. The loop takes element 0 and removes it from both. Because the total and h are never negative, comparing the packed longs orders them the same as the old tuple comparison did: total first, then tie breaker. A hand-written binary heap would scale better, and SortedSet would need extra work to allow equal keys. Given the grid sizes involved, I'll take the O(n) inserts and RemoveAt(0) for code that is short and easy to check.

Edge cases. With equal keys, BinarySearch returns whichever match it lands on, so the order among ties is arbitrary. The old queue made no promise about that order either, so the results are no less stable. The lazy-deletion check that skips cells already marked Close stays, since a cell can still be opened more than once with a better cost. The tie breaker value is 0 unless TieBreaker is set, so the low 32 bits are simply 0 in that case.

The heuristic switch covers several formulas, including Euclidean via Math.Sqrt and a Custom1 variant. As far as I can tell both walkers set Manhattan, so I'll replace the switch with STEP times the sum of the absolute differences and say so in a comment. I still need to confirm that no caller sets Formula to something else, because that field would then be silently ignored. In the walking tests there is a pf.Diagonals = false that is set just before pf is reassigned to a new finder, which then sets Diagonals itself. It has no effect, so I'll remove it.

The tests should pin down that behaviour is unchanged. A diagonal step across a 2×2 open grid gives a three-node path. A diagonal gap blocked on both sides returns null. Four-direction search on the open grid still gives the expected Manhattan-length path. A case with many equal-cost frontier cells would also show that the sorted list always yields the lowest key first.